Importing the program's own presentation files and bundles (.pro6, .pro5, .pro4, .pro6x, .pro5x) through the file importer doesn't work fully today. Slides that hold live video or DVD elements, or cues such as timer, stage display, multi-screen, control, communication, header and plain clear cues, come back without them. A re-imported presentation should keep all of its media and cues.

The element factory turns an XML element name into a display element, and the cue factory does the same for cues. For names it doesn't know, such as "RVLiveVideoElement", "RVDVDClip", "RVTimerCue", "RVStageDisplayCue", "RVMultiScreenCue", "RVControlCue", "RVCommunicationCue", "RVHeaderCue" and a bare "RVCue", they return null. That has mattered little so far, but once native presentations go through the importer, anything they hold of those kinds is lost. Entity classes for these probably already exist, so I only add the missing cases to the two switches and create the matching objects. A bare "RVCue" is a clear cue. I construct it as an RVActionControlCue with RVClearAllCue as a placeholder, and the real action then has to come from the document.

That only works if RVActionControlCue keeps the base cue's action in step with its own. Its setter must also set base.ActionType, since the document writes and reads that one. ReadXElement should then copy the base action that was read back into ActionType, which also refreshes DisplayName. A test should write a clear-audio cue, read it into a clear-all cue, and check both ActionType and "Clear Audio". It uses the cue on its own because the slides holding it carry WPF colours, which don't load in tests.